When several objects are selected, algorithms other than curve and tilt are enabled as long as the first selected object is writable (has RWflag set). Read-only objects later in the selection are ignored. The algorithm should be allowed only when every selected object is writable.

Right now the availability check treats algorithm kinds differently. For CURVE and TILT it loops over svm.Selection and requires each object to be a sub with RWflag set. For every other kind it reads only svm.Selection[0] and checks its RWflag. So a selection whose first object is writable but which also contains read-only ones is wrongly reported as acceptable. The comment above the check even says other kinds check only the first selected object, so it describes the gap.

I'm replacing the single-object check with a loop that returns false on the first object whose RWflag is false. This matches the style of the CURVE/TILT branch, without the sub-type requirement, which still applies only to those two kinds. I'll also update the comment. A test should select a writable object followed by a read-only one for a non-curve, non-tilt kind and expect false. A selection where all objects are writable should still give true.